When a power model file fails to load because of an I/O error, nothing happens: the user gets no message, and whatever was read before the failure stays in the list. Also, loaded power curves often get the wrong title or colour. A set named like "(island, processor)" picks the title of a different set. Plain ids such as "C3" and the "TP" total curve get a colour one palette step away from their title's slot. Read errors should be reported, with no half-loaded data left behind. Every curve should show its own title and a colour matching that title's slot, consistent with the thermal chart.

There are three load paths for the power model, each wrapped in a try. Each catch of System.IO.IOException is empty. A read that fails partway leaves pm holding a partial list and tells the user nothing. The non-I/O branch already reports errMessage[1] with a MessageBox titled " Error". So in each catch I will clear pm and show e.Message the same way. A failed load then leaves an empty model and a visible reason, instead of a chart that looks valid but is incomplete.

The per-curve styling code has three index mistakes. For "TP" the title is graphtitles[graphtitles.Length - 1], but the colour index is graphtitles.Length * 10. That is one slot past the title. If NumGraphs is smaller than the title count, it also falls outside the Jet(NumGraphs * 10 + 1) palette. For plain ids, the title uses the number minus one but the colour uses the number itself, so "C3" gets title index 2 and palette colour 30. Both become (slot) * 10 with the same 0-based slot as the title. The island/processor case is worse. It computes island * proc + proc, which is proc * (island + 1). Processor 0 of every island lands on slot 0, and other pairs collide or skip slots.

The sets are stored island by island, with one set per processor. The right flat index is island * procsPerIsland + proc. I could hard-code a processor count or parse it from somewhere else. But pm already holds every loaded set, so counting the entries whose coreId prefix before the comma equals procs[0] gives the count directly. The current set is itself in pm, so the count is at least one. The count assumes every island has the same number of processors, and that all of pm is loaded before styling runs. Both look true for the load order, but I should confirm them.

The thermal-model counterpart has the same empty catches and the same colour and title formulas, so it needs matching changes using tm. Tests should check several things. Two islands with two processors each should produce four distinct titles in order. "C3" should give title index 2 and colour 20. "TP" should take the last title and the colour of that same slot. A simulated IOException should leave pm empty and show the error.